GuideTaskData's static Init is marked as hiding TaskData's Init, and its summary says calls through TaskData never reach the guide table. That looks wrong and misleads readers. The declaration and its summary should describe the real relationship between the two methods.

GuideTaskData declares a static Init that takes a Dictionary of string to TaskDataIns, marked with the new modifier. Its summary warns that calls through TaskData reach the base version, not this table. As I read TaskData, its static Init takes different arguments, though I should confirm that once more. If so, the two methods are simply overloads. The new modifier hides nothing, and the compiler probably flags it as unnecessary. The warning in the summary then describes a hiding that never happens.

My fix is to drop the modifier rather than rename the method or change the base. The method body, the key-building comment and callers through GuideTaskData stay the same. I'll rewrite the summary to say this Init fills the guide table and sits beside the base Init as an overload. Anything calling TaskData.Init with the dictionary argument still needs a check to confirm it resolves as expected. A build with no unnecessary-new warning on this declaration is the main thing to confirm.